In the economic summary, the "other services" figure comes out wrong when a policy annex carries a negative sign, as with credit notes or cancellations. The net other-services amount is not sign-corrected the way its VAT is, so the displayed absolute value can be too small. It should show the absolute value of the whole signed total of other services plus their VAT, matching the other charge fields.

Each summary field is filled the same way: the annex amount is multiplied by AnexoPrincipal.Signo and then wrapped in Math.Abs. The other-services field breaks this pattern. It adds OtrosServicios to OtrosServiciosIva * Signo, and because multiplication binds tighter than addition, only the VAT part gets the sign. The comment above it even says so. When Signo is negative and both amounts are stored positive, the result is the net amount minus its VAT, and Math.Abs of that is not the total. When Signo is 1 the result happens to be correct, which is probably why nobody noticed.

The fix is to put the sum in parentheses so that Signo multiplies both terms, then take Math.Abs. That makes the line match its neighbours such as CargosFinanciacion and BaseImponibleIva. I'm also updating the comment so it no longer describes the old precedence. I'm leaving Math.Abs in place because the other fields keep it, and the UI shows magnitudes. Signo is used here without a cast, the same as in most of the neighbouring fields, so the types should work out as they do there. A test should build an annex with Signo of -1 and positive OtrosServicios and OtrosServiciosIva, and check that the field shows their full sum. It should also check the case where Signo is 1.